The "Test server" button on the WPF SMTP settings control does nothing when clicked. Users need it to send a real test e-mail with the entered settings to the test address, then report success or show the error. That way they can check their configuration before relying on it.

Right now _TestServer_Click is an empty handler, so the button gives no feedback at all. The control already exposes ServerName, TcpPort, SenderEMail, SenderName, UserName, Password and AllowAnonymousAccess, and it has a _TestEMail text box. So the test only needs to send one message built from those values. I'll use System.Net.Mail's SmtpClient and MailMessage, both disposed through using blocks. I set NetworkCredential only when anonymous access is off. For the subject and body I reuse the localized EMailTestText from WPF.Localization.SmtpControl rather than hard-coding text.

Many things can fail here: a bad host, a refused connection, an authentication error, or a malformed address in the sender or test field, which makes the MailAddress constructor throw. So I wrap the whole thing in one try/catch and show ex.Message in an error MessageBox, and show an "OK" information box on success. The send is synchronous and blocks the UI thread while it runs. That is acceptable for a manual test button. Any check of this probably stays manual, since it needs a live SMTP server.